When a snapshot is applied, the code that pushes process, thread and handle totals to an open performance window sits inline in the already long snapshot-apply routine. It should become a self-contained, reusable step, so the window's counts can be refreshed from the same place the list's counts come from. What users see must not change.

Right now `ApplySnapshot` sets `ProcessCount` from `_allProcesses.Count`. It then checks whether `_performanceWindow` has a `TaskManagerPerformanceShellViewModel` as its `DataContext`. If so, it calls `Cpu.UpdateProcessStats` with the process count and the sums of `ThreadCount` and `HandleCount` over `_allProcesses`. The logic is correct, but it is buried in the middle of snapshot handling. Any other place that needs to bring the window's CPU page in line with the list would have to copy those three aggregates and the type check.

I'll move that block into a small private method, keeping the comment that explains why the counts are mirrored. `ApplySnapshot` will call it only when `_performanceWindow` is not null. That outer guard duplicates the null-propagating check inside the helper. It is harmless and skips a call when no window is open. The helper still silently does nothing when the window's `DataContext` is some other type, just as the inline code did.

The summation still runs over `_allProcesses` after the list has been rebuilt, so the totals match `ProcessCount`. A test should cover three cases. With the shell view model attached, the CPU stats should equal the list's count, thread sum and handle sum after a snapshot. With no window, or a window with a different `DataContext`, applying a snapshot should not throw.